The single-instance startup checks still log through the old LogLevel member names (LVL_ERROR, LVL_WARNING). These need to follow the renamed levels (Error, Warning) so the checks build against the current logging API. The messages logged when another user or process already runs V-locity should stay the same.

In this helper, two early-exit paths show a MessageDialog and then log. One covers V-locity running under another user and logs at LogLevel.LVL_ERROR. The other covers another process whose window handle can't be obtained and logs at LogLevel.LVL_WARNING. The LogLevel enum probably now uses plain names, so these old references are what break. The fix is to swap in LogLevel.Error and LogLevel.Warning. I'll keep the message text, the dialogs and the return true exactly as they are.

I could add aliases on the enum instead. That would keep two spellings around, so I'd rather update the callers. Other files are changing at the same time, such as the WindowManager export and a new Win32 helper class that SingleAppHelper will call. I still need to grep the rest of the project for leftover LVL_ names. There isn't much behaviour to test. A build check is enough, plus maybe a test that each early-exit path logs at the matching level.